When a row is loaded from the database, a null value in a geometry's GmlId column throws away the geometry that was already set. Whether a row keeps its geometry then depends on column order. A null id should clear only the id and leave the geometry alone.

The id property's getter returns gml_CompositeCurve.GmlId. Its setter creates the AbstractGeometryType when given a non-null value. When given null, it sets gml_CompositeCurve itself to null. The comment presents this as mirroring the geometry setter. The effect is that if a row has a geometry but no id, and the id column is applied after the geometry, the curve is lost. The id and the geometry live in the same wrapper, so clearing one wipes out the other.

The fix is for null to clear only GmlId, and only if the wrapper exists. I won't create an empty wrapper just to store a null id. The non-null branch stays as it is. The misleading comment goes too. The same pattern appears in many generated classes (CompositeCurve, TriangulatedSurface, PolyhedralSurface, pointProperty, across v6_0, v7_1 and gml v3_2), and they all need the same treatment.

I'm not changing the geometry setter's null behaviour here. Tests should set the geometry and then a null id, and confirm the geometry survives with a null id. Setting a null id on an empty object should leave the wrapper null.